The generic by-name property setters convert date values to UTC before they assign them to LastUsedDate or LastModifiedDate. The comments next to these calls disagree about what happens to a local time. I want the UTC conversion to happen in one place, with the stored value unchanged for Local, Utc and Unspecified inputs.

In ProductConcurrentLicenseUseBase and many other entity classes, the non-null branch of the by-name setter calls Convert.ChangeType to get a DateTime, then calls ToUniversalTime, then assigns the result to LastUsedDate or LastModifiedDate. The comments say the property setter calls ToUniversalTime again. ToUniversalTime returns a Utc-kind value unchanged, so the second call should be a no-op. One comment still claims a local time gets shifted twice. That disagreement, plus the redundant call, is the reason to fix this.

I will drop the early conversion and its comments, and leave UTC handling to the property setter alone. The setter is the single place that already runs for both direct assignment and assignment by name. Before I do this, I need to check that every affected setter really converts, including LastUsedDate, because otherwise values would be stored unconverted. An Unspecified-kind value is treated as local by ToUniversalTime either way, and the null branch stays as it is. A test should set each property by name and directly with Local, Utc and Unspecified values, and assert that both paths store the same UTC instant.